When the double-reward ad panel has only one award type to show, the second award slot still appears with whatever icon and count it held before. Only the slots that are actually filled should be visible, so the player does not see a bogus reward.

The panel has exactly two slots, award1 and award2. The setup code walks up to awardCount slots and sets each slot's sprite from awtypes and its txtAward text from awards, but it never touches a slot it does not fill. An unfilled slot therefore keeps its prefab or previous contents. I plan to add a second pass after the fill loop that deactivates every entry in objAwards from awardCount up to its length. This keeps hiding as a separate step instead of mixing it into the fill logic. It relies on awardCount being lowered to the real number of award types somewhere before that point, which I need to confirm in the part of the method I'm not changing. I'm also updating the comment so it says the unused slot is hidden.

GiftBoxUi has the same two-slot layout, with btmaward1 and btmaward2, and gets the same treatment. One edge case is reuse: if the panel is shown again with two types, a previously hidden slot has to be made active again. I need to check whether the fill loop or the prefab handles that. A test should cover one award type (award2 inactive), two types (both visible with correct counts), and more than two types (only the first two shown).